The fourth shop upgrade's price curve in the test level fixture now doubles at each level (200, 400, 800, 1600) instead of rising by 200 each time. The shop menu test still expects the old prices and coin balance. It should expect the new ones, so the suite passes and pins the doubling curve.

The shop test starts at 9000 coins and opens the MAN upgrade. It asserts the displayed price is "800", the top entry of the old price_Up_4 table. It then buys it, checks that GetUp[3] reaches 12 and the label reads LV4, makes a few more purchases including HJP, and expects 7100 coins at the end. With the fixture's table now 200, 400, 800, 1600, the displayed price becomes "1600" and that purchase costs 800 more.

The final balance then comes out at 5500, 1600 below the old figure. Only 800 of that gap comes from the MAN purchase. I still need to check which other purchase in the sequence reads this table and accounts for the other 800. The level and dp_time assertions stay as they are, since only the fourth upgrade's prices changed in the shop fixture. I am deliberately keeping literal numbers rather than reading from price_Up_4. A literal still catches a wrong index or a price shown that doesn't match the amount charged.